The purchase order menu opens, but nothing past it works. Navigating to purchase order info, order selection, the order itself or line details goes nowhere, because those screens are not known to the navigation system. Users need the full purchase order flow to be reachable, the same way sales orders are.

Right now the Prism registration only knows PurchaseOrderMenuPage in the purchase order section, while the sales order section registers its info and line pages. Any NavigateAsync call that uses a name like "PurchaseOrderPage" fails, because the container has no mapping for it. I will register PurchaseOrderInfoPage, PurchaseOrderSelectPage, PurchaseOrderPage and PurchaseOrderLineInfoPage with explicit names that match their type names. That keeps them consistent with the neighbouring registrations, and callers can rely on those string keys.

The pages and their view models are probably coming in other files. I still need to check that each type exists and that Prism's ViewModelLocator convention resolves the right view model. Otherwise an explicit view-model registration is needed. The navigation strings in the menu view model must match these keys exactly. A test should resolve each name through the navigation service and confirm the right page type comes back. A good case is the path from the menu through select to a line info page.